Asking for a ККС-1 cable-duct well, with either code 10 or code 80, always ends in the exception because no shape data is produced. It should build the one ККС-1 shape for both cases, the way the other well sizes already work.

Right now `Create` declares `data` as `PSM_KKC.IShapeData` and starts it at null. For codecol 1 it calls `PSM_KKC.KKC_1_10.CreateKKC_1()` but throws the result away. So `data` stays null, and as the existing comment says, both codecol 1 branches reach the exception. The fix is to assign the return value of `CreateKKC_1` to `data` in both branches. That factory returns `CYTERIA_KKC.IShapeData`, and the `KKC_data` classes implement that interface. So `data` has to be declared as `CYTERIA_KKC.IShapeData`, or the assignment won't compile. I'll keep one shared shape for both load classes rather than add a separate 80 variant, since the data class documents ККС-1 as a single shape for both.

The other branches, codecol 2 through 5, probably assign their `KKC_x_yy` instances to the same variable. I still need to check that they match the new interface type. A test should confirm that `Create(1, 10, …)` and `Create(1, 80, …)` return a block reference instead of throwing. It should also check that an unknown combination still throws.